Listener objects can end up in Java code that hashes or prints them, for example by putting them in a set or writing them to a log line. Nothing checks today that java.lang.Object's hashCode and toString work on a listener's Java peer, or that these calls leave its speech and noise counts untouched. A regression test should cover this.

The existing tests in ListenerTests drive a Counter through its listener methods and check the Speech and Noise tallies, such as (2, 0) for one instance and (0, 1) for another. None of them treats the listener as a plain java.lang.Object, yet Java code holding a listener may call hashCode or toString on it. If those calls failed on the peer, or were somehow routed into a listener callback, the listener would break in ordinary use. I want a test that calls them the way Java would and pins the behaviour down.

I'll look up java.lang.Object with JNIEnv.FindClass and get the method IDs for "hashCode" ()I and "toString" ()Ljava/lang/String;. Then I'll invoke both on counter.Handle. Using CallVoidMethod is enough, because the results don't matter here, only that the calls go through. Afterwards the counter should still read (0, 0), which shows neither call reached a listener method. I'll add a short comment explaining why Java would make these calls.